The domain enums are being settled with shorter, consistent names. Case card types no longer repeat a "CaseCard" suffix, and the case file role is spelled Caseworker. DamagedObjectCaseCard still uses the old names, so it must follow for the domain to build and read consistently.

DamagedObjectCaseCard tags itself with `CaseCardType.DamagedObjectCaseCard`. Its `IsAuthorizedToRead` ORs CriticalSupplier, `CaseWorker`, FinancialManagementRole, FinancialResponsibleRole and Approver, then asks whether that set `HasFlag` the given role. In the core enums, `CaseCardType` now has `DamagedObject`, displayed as "Skadet genstand", and `CaseFileRole` has `Caseworker`. Neither old name exists any more, so this file stops compiling. `BaseRole` still keeps `CaseWorker`, which makes it easy to grab the wrong enum. I have to use the `CaseFileRole` member here.

This is a pure rename, so the role set and the read logic stay exactly as they are. The sibling cards (Creditor, Caseworker, DamageLocation, CaseWorkerAssessmentApproval) and the Letter and Conversation filters get the same treatment, and any remaining references still need a sweep. A test should pin down that the five listed roles can read a damaged object card and that a role such as Guest cannot. How `HasFlag` treats None or combined role values is worth a separate look.